Many source files carry stale using directives that point at namespaces nothing in them uses any more. Some of these namespaces belong to old or deleted subsystems. The clutter hides each file's real dependencies and makes refactoring harder. Unused imports should be removed across the codebase without changing any behaviour.

This context file under Refactor.Context imports a long run of namespaces: CalraTec.ActionPersistence, Direction, Occlusion, several Beldetra ones such as AI, Pathing, Spoken, TouchInput, Tutorial.OldTutorialSystem and UI.Overlay, and inside the namespace Beldetra.ReactiveSystem.ModelInterfaces and its Impl. I believe the bindings here only reach types from GuiInput, ItemCollector, Calratec/CalraTec, Beldetra.Tutorial, UnityEngine and strange's injector API, so I keep those and drop the rest. The same sweep hits many other files, for example ones importing Beldetra.IoC.Cinema.Common, Rewired or Beldetra.Scripts.Room._Deleted.

I trim by hand, file by file, instead of removing whole folders or adding global aliases, so that nothing compiled changes. Extension-method namespaces are the risky case. Dropping something like Calratec.Extensions or BildGoatExtensions could silently break a call, so I check each one. The real test is a clean compile of every assembly with no new errors or ambiguous-reference warnings. The existing play-mode tests should also still pass.